Some app tests check internals instead of what a user sees. One requires preferences to live in a particular file under the data folder; another looks up a cloned model by its hierarchy path. These break on harmless refactors while missing real regressions. The suite should test observable behaviour only.

Two tests in AppJobsTests check internals. Close_target_unloads_its_content clicks CloseTarget, waits for "TargetTracker/Asset Unloaded", then finds the ARObjectManager whose TrackbaleID is 1 and asserts that "1/Page1Model(Clone)" is gone. That ties it to the clone's name and place in the hierarchy. Preferences_persist_under_the_data_folder toggles AutoDispose and Sound, calls Player.Reset, and asserts that "prefs.txt" exists in Settings.Data and that the static Preference flags read back. The file name and the static fields are storage details. A reset inside one run is also not the same as a fresh start of the app.

I am deleting both rather than patching them. In ChainTests, persistence is now checked the way a user meets it. AutoUpdate is turned off through the UI, the app quits, and the next start with the same data folder waits for AllowUpdate. That covers what the preferences test was meant to show. I still need to confirm that closing a target and unloading its content is covered by a test of what the user sees. The same cleanup goes through the other test files, which drop assertions on internals too.